NumericIndicator, StateIndicator, GaugeLabel and GaugeImage each carry their own copies of ToolTip, ResizeMode and ZOrder, plus their own tooltip-provider code. The z-order lookup must also test each type by name. These shared properties should be defined once, so future placed elements get tooltips and z-ordering automatically.

Right now each of the four placed element types declares its own ToolTip and ResizeMode backing fields, whose setters store the value and call Invalidate. Each type also declares its own ZOrder. GaugeLabel's ZOrder is the only one in this file, and it carries DefaultValue, Category and Description attributes; the NumericIndicator and StateIndicator copies elsewhere are plain. Each type also explicitly implements IToolTipProvider.GetToolTip to return ToolTip. The z-order helper then walks a chain of type checks, so a new element type would silently fall back to 0.

I plan to hang all of this on the abstract PlacedElement partial: a single IToolTipProvider implementation, single ResizeMode, ToolTip and ZOrder, and a z-order helper that checks GaugeBase and then PlacedElement. I need to confirm that all four types derive from PlacedElement. I also need to check that no other code depends on the per-type members. I should decide which attributes the shared ZOrder keeps, because designer defaults and serialization follow them. Tests should pin down paint order by ZOrder across mixed element types, and GetToolTip returning the set text for each type.